The driver-detection code that reads IDUU driver installation events from the Windows event log leaks native resources. The event log reader and every event record it returns stay open until the garbage collector gets to them. That can pile up handles in a long-running service, so the reader and each record should be released as soon as the work with them is done.

Right now the query helper builds an EventLogQuery, creates an EventLogReader, and calls ReadEvent until it returns null. It adds each EventRecord to a list and returns that list. The reader is never disposed. The caller walks the records, parses the installation status and logs a warning when parsing throws, but it never disposes the records either. EventLogReader and EventRecord both hold native event log handles, so in a service that queries again and again, this probably grows the handle count until finalizers run.

I'll wrap the reader in a using block. The records it produced stay usable after the reader is closed, so the list can still be returned. In the caller's loop I'll add a finally that disposes each record. That way a record is released whether parsing succeeds or lands in the catch. I'm not disposing the records inside the helper, because the caller still reads their properties. I'll update the comment so it says the caller owns the records and disposes them. Other callers of the helper probably need checking to see whether they dispose their records too. A test should confirm that parsing results and the warning path behave as before.